When the fourth jackpot pool passes its release threshold during a 30-line spin, it is still never paid unless an unlock code is also set at that moment. The check is conditioned on the unlock code by mistake. Players should get the pool whenever it is over threshold, the spin's draw matches, it hasn't already been paid and 30 lines are played, with or without an unlock code. Otherwise the pool just grows and never pays out.

In GeneratorNew2 the pool-release test sits inside the block that only runs when an unlock code is set. That test compares GetIncSlot(4) against 2500 * aposta + GetAcumulado(3) * 100.0, and also needs !bPagouAcumulado, sorteio == nsorte and gameLines == 30. So without an unlock code it is never reached, however large slot 4 gets. The comment itself says the pool is only checked when an unlock code is set, which is the behaviour I want gone. The fix is to move the whole if out of that block so it runs right after it, and keep its body as it is: paga_premio(9, 5), zero slot 4, set bPagouAcumulado, recompute with calcula_premios, flag acumuladoLiberado, and break out of the draw loop. I'd rather move it than copy it into a second branch, so the condition lives in one place. With the unlock-code path it is still reached unless an earlier break fires first.

GeneratorNewSinuca has the same nesting around its acumulado = 5 check, so it gets the same move. A test should open GameClassico at 30 lines and set slot 4 far above the threshold. It should set nsorte to the first value the seeded generator draws, then spin with no unlock code and check that slot 4 ends at zero.